This page's code-behind has readability clutter. In the column-formatting loop, a variable called `stringColumnName` actually holds each column's decimal type and not a column name, which misleads anyone reading it. `MenuBannerSizing` copies `IndicatorColumn` and `OptionsColumn` into throwaway single-letter locals before setting widths. Clean both up without changing behaviour, as part of a wider tidy-up.

In the formatting loop, `column.DecimalType` is assigned to a local named `stringColumnName`. That local is then used to look up a converter in `formattingDict` and to call `Convert`. The name implies the dictionary is keyed by column name, but it is keyed by decimal type, while the real field name comes from `DisplayBindingField`. I'll rename it to `decimalType` in all four places so the lookup reads honestly. The `ContainsKey`/null check, the converter call and the culture argument stay as they are.

In `MenuBannerSizing`, `s` and `i` are just aliases for `IndicatorColumn` and `OptionsColumn`. `ColumnDefinition` is a reference type, so writing `Width` through the alias already reaches the real column. Folding them into one chained assignment with `HomeColumn` changes nothing at runtime. The logo width line and its ratio stay untouched. There is no logic change, so I'm not adding tests. A check that the page still compiles, and that the banner columns still size to the banner height minus its vertical padding, is enough.